The network share wizard still depends on the old `Services.Components` namespaces for storage types and for the setup wizard's `WizardCamera`. That layout is being retired, so the share tester needs to use the types' new homes under `CameraCompanion`. Without that, it no longer builds once the old namespaces are gone.

The share tester's `TestShareAsync` takes a `NetworkShareInfo` and a camera to test, and returns a `NetworkShareStatus`. It pulls these in through `using Services.Components.Storage`, and it names the camera type fully as `Services.Components.SetupParameters.WizardCamera`. The storage types now live in `CameraCompanion.Devices.Storage` and the camera type in `CameraCompanion.SetupWizard`. The sibling view models and the wizard configuration are moving at the same time. If this file stays behind, it won't compile, or it will clash with the rest of the wizard over which `WizardCamera` is meant.

I'm keeping the fully qualified parameter type instead of adding a using. That matches the `IWizardStorageCameraViewModel.Camera` declaration and avoids name ambiguity inside the `CameraCompanion.Components` namespace. Behaviour shouldn't change. The method body and its `Parameter.RequiresNotNull` guard stay as they are. The real check is that the whole solution builds with no leftover `Services.Components` references, and that existing share tests still pass.